The diatom-mud test that drops product 1023 and then rotates, spreads and deletes it sets up its state inline: it shows the catalogue lines, drops the item, waits for the 3D object, and clicks to choose it. That setup belongs in a reusable piece so other diatom-mud tests can start from a chosen finish without copying the steps. The existing test must still check the same things, including that the mud lands on the room's third wall (WallList[2]).

Right now the test inside View3DTests.Design does several things before it reaches its real subject. It calls ShowLines for "1023" in the diatom-mud category, drops it at "1100_600", and finds the single RoomProductDto with productID "1023". It asserts the mud's wallGUID matches WallList[2], waits with ReplacementServer.RunUntil until the "_3D" object exists under furniturePanel, clicks at (1100, 600), and checks that currentChooseProduct is that object. Only after all that does it exercise fnRotationGuiZaoNiTuAn, fnSetGuiZaoNiFull and fnDeleteGuiZaoNi. Any other test that wants a chosen diatom-mud finish would have to repeat every one of those steps.

I plan to move the lay-and-choose steps into a static helper that returns the dto, in the same style as the file's other commented helpers. The helper keeps the selection assertion. Without it, a missed click would only show up later as a confusing failure in the rotation or delete calls. I leave the wall assertion in the test rather than the helper, because which wall the mud lands on is something this test checks, not a setup condition for every caller.

One consequence is that the wall check now runs after the wait and the click instead of straight after the drop. That is harmless, because it still reads the same dto's wallGUID. The test's comment about choosing, spreading and deleting stays as it is, and its later assertions (angle 90, DeleteStatus 1) do not change. The helper has to run inside the Design callback, since it relies on the server being up. Nothing outside this file needs to change.